The daily futures conversion helper for the Wind stock data works, but its variable names make it hard to maintain. The trading session is called `tsx`. The session times are `ts`, `te`, `tc` and `tcStart`. The contract and bar months are `monthCode1` and `monthCode2`. The close price is stored as `oi`, which reads like open interest. Readers and writers are `objReader2`, `objReader3`, `strArray` and `sr`. I want these names to say what the values are, so the filtering and row layout can be understood without tracing assignments. The files this code writes must stay byte-for-byte the same.

The conversion method reads a trading session for the underlying symbol. It builds a time of day for the open row, one minute after the day session starts, and one for the close row, five minutes before the session ends. It drops bars dated after the contract month. It then emits an "o" row and a "c" row per bar. The short names tell a reader none of this. The worst is `oi`. It is assigned `close` and then used as the last price in the high/low widening, the sanity checks, the asserts and the close row. Anyone who knows futures will read `oi` as open interest and suspect a wrong column. The layout comment even calls that field "last". Renaming only the identifiers, with no change to logic, removes that confusion.

I plan to drop `oi` and use `close` directly rather than rename it. It is a plain copy made before any scaling, and nothing reassigns it. Replacing every use with `close` gives the same values. Once it is gone, the `oi <= 0` test duplicates `close <= 0` and can go. `close` is still never multiplied by `digitUnit`, exactly as `oi` wasn't. With `digitUnit` at 1 this makes no difference, and I am leaving scaling alone in a rename pass. Whether close should be scaled if that unit ever changes is a separate question worth a look. I'll also switch the explicit `open = (open) * digitUnit` forms to `*=` and strip the redundant double parentheses in the `GoodValue.Assert` calls. Neither changes meaning.

For the months, I'll name them `contractMonth` and `barMonth`. The filter `contractMonth < barMonth` then reads exactly as its comment says: a bar later than the contract month is skipped. The session times become `dayStart`, `openTime`, `dayEnd` and `closeTime`. The open and close arrays then name the time they stamp.

In the carry-forward method, `objReader2` and `objReader3` become `reader` and `strArray` becomes `records`. The intermediate `var tick = day;` copies disappear; each `record` is split directly. The two using blocks are sequential siblings, so reusing `reader`, `records` and `record` in each compiles. I still need to check that no enclosing scope in that method already declares any of those names. `lastButOneBar1` and `lastBar1` lose their stray suffixes. The `StreamWriter` called `sr` becomes `writer`, since `sr` suggests a reader. In the merge method, the `var file = item;` copies go. The concatenated text `tick` becomes `textCombined`, because it is whole file contents, not a tick.

I'm deliberately not touching formatting strings, separators, the "|" record delimiter, the `"Futures,"` to `"Futures,MM"` replacement, or the `Dictionary.Add` that throws on duplicate keys. Those are behavior, and this pass should not move any of it. The comment on the close row changes "last" to "close" to match the variable; the field position is unchanged.

A test should pin the output exactly. It should take a small input with one bar inside the contract month, one after it, one with zero volume and one with a non-positive price. It should check that only the valid bar produces an "o" row with the start-plus-one-minute time and a "c" row with the end-minus-five-minutes time. The "c" row fields should be open, widened high, widened low, close and volume. For the carry-forward, a two-day fixture should show the flat bar built from the previous close with volume 0 being written to the next day's file, unchanged from before.